In the config code's subcategory walk, the loop variable for the child XML node is called `nUgh`, which tells a reader nothing. The same kind of unclear name shows up elsewhere, such as `curSti` in the logging stack-trace serialization. The names should say what the variables hold so the code is easier to read and maintain, with no change in behaviour.

The loop walks `subCategories` one level at a time. For each name it looks for `./` plus the name under `nCurrent` using `SelectSingleNode`. If there is no such node, it creates an element with the trimmed name in `doc.NamespaceURI` and appends it. Then it descends into that node. The comment already spells this out, but the local `nUgh` gives no hint that it is the child at the next level. I'm renaming it to `childNode`. I'm not touching the logic at all, including the mismatch where the lookup uses the untrimmed `s` while creation uses `s.Trim()`. That belongs in a separate change, not a rename.

This is a naming cleanup across files, so the logging serializer's `curSti` becomes `stackTraceItem` in the same pass. The `DefaultStackTraceItem` cast in that foreach stays exactly as it is. Other files probably have similar names and still need a look. Existing tests should pass unchanged. If a test is wanted, the useful one checks that {"window", "main"} still ends up at `<current>/window/main` and that existing levels are reused, not duplicated.